The desktop host's windowless run is only half-tested. The test checks that the host brought up its own wgpu device in offscreen mode, and nothing more. It never puts anything in the world, so no frame of a real scene or HUD is ever drawn. A regression in drawing meshes or UI text headlessly would slip through unnoticed. I want a headless run of an app to draw a camera's view of a mesh plus a HUD text label over several frames, with audio still reaching the output and saves still landing on disk. The test should check the run as a whole and not depend on backend internals.

Today `DesktopHost.Run` does one extra step when it owns a wgpu native device: it calls `InitializeHeadless()` before handing the device to the app. The test app, `ToneApp`, starts a looping 440 Hz tone in `OnStart` and records the save store. In `OnRender` it pattern-matches `ctx.Device` as a `WgpuNativeDevice` with `IsHeadlessReady` and sets a flag. It stops once the pump has heard the tone above 0.4 or after 10 seconds. So the test only shows that the device reached a headless-ready state. It never shows a scene or a HUD being drawn, and it reaches into the backend type to check even that.

I want the test to drive real rendering. In `OnStart` the app builds a camera entity at (0, 1, 8) with a `CameraComponent`, a box entity with a `MeshRendererComponent`, and a canvas entity with a `UiCanvasComponent`. Under the canvas goes a label with a `UiRectTransformComponent` and a `UiTextComponent` reading "HELLO". This pushes the world and UI renderers through the device on every frame. I'm also dropping the explicit `InitializeHeadless()` call from the host. My expectation is that the device gets ready on its own once rendering begins. Whether the device really sets itself up that way still needs a look before I rely on it.

I could have kept the `IsHeadlessReady` check next to the new scene. That would keep the test tied to the wgpu backend type and its `using`. A frame counter says what I actually care about: the host kept rendering a populated world without a window and without failing. So `Offscreen` becomes `Frames`, incremented every `OnRender`. The backend `using` goes away, and `System.Numerics` comes in for `Vector3`.

The stop condition needs care. If the tone is heard very early, the old condition could stop after a single frame. That would barely exercise drawing. I'm changing it to require both `Heard > 0.4` and `Frames >= 5`, with the 10-second escape kept as it is. The assertion becomes `Frames >= 5`. If the run only ends through the timeout with too few frames, that assertion fails. The other assertions stay: `app.Device` is null after the run, the audio is a `MixerAudioDevice`, and saves persist. The test name now says it draws the world and HUD.